Valid customs office codes of five or eight digits are being rejected by validation on CustomsCode and similar code properties. Only two-digit codes seem to get through. Codes of exactly 2, 5 or 8 digits should all pass, and other lengths should still fail.

The CustomsCode pattern is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no grouping and no anchors. As I understand RegularExpressionAttribute, it takes the first match and treats the value as valid only when that match starts at index 0 and covers the whole string. For "12345", the leftmost alternative already matches "12". The engine stops there, the length check fails, and a correct five-digit or eight-digit code is rejected. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into the longer alternatives until one spans the whole value. It also keeps the pattern correct for any consumer that does a plain IsMatch, where the bare form would accept longer strings. Empty and null values stay valid, because the attribute skips them.

The same unanchored form appears on many code properties. The commodity-code pattern with \d{8,10} and the railway station pattern with \d{5} or \d{6} have the same problem, so every copy needs the same fix. Tests should show that 2, 5 and 8 digits pass, and that 3 digits, 9 digits and non-digit values fail.